In the 1% dimming check, the lookup table that holds the last pre-1% date code for each driver is named `AX`. The name says nothing, so anyone reading the code has to rely on the comment to learn what it holds. Rename it to describe its contents. Behaviour must stay exactly the same: same IDValues, same cutoff codes, same comparison.

The code builds a dictionary called `AX` keyed by IDValue 25 and 40. Each key holds an ExpandoObject whose `data` member is the last date code built without the 1% mode: 1626 for 25 and 1608 for 40. Later the first four characters of `dateCode` are converted to an integer. If that value is `<=` the entry for `OTSelected.IDValue`, `one_percent_mode` becomes false. The only thing wrong is the name. `AX` forces every reader back to the comment. I'll rename it to `last_code_without_one_percent` and update the comment to match. The other renames going along with this (`enable_bits`, `decimals`, `version_text`, `otStatus`) follow the same pattern of replacing opaque local and parameter names.

I could also replace the dynamic ExpandoObject with a plain `Dictionary<int, int>`, but that changes types and how the lookup fails, which is beyond a naming cleanup. So I keep the structure. The odd cases stay as they are. An IDValue other than 25 or 40 makes the indexer throw. A short or non-numeric `dateCode` throws in Substring or Convert. The surrounding comments say both are caught and `one_percent_mode` stays true, though the catch around the lookup deserves a quick check. The name is local, so nothing outside this method needs to change. A test should pin codes 1626 and 1627 for ID 25, and 1608 and 1609 for ID 40, to show the boundary still sits at `<=`.